ActorProp has picked up behaviour beyond what the prop design asks for. It has an optional blob-shadow object that EnableBlobShadow and ShowShadow switch on and off. It finds a waypoint path among its own children when none is assigned. It has a public getter for its animation property object. GetActorCount quietly drops destroyed riders. None of this is part of how props are meant to work: seating, play animation and sound, paths and force triggers. I want these extras gone, so that ActorProp does only what the prop behaviour and its new tests describe and carries no unrequested side effects.

Today ActorProp has a serialized BlobShadow GameObject. EnableBlobShadow sets m_bEnableBlowShadow and also toggles that object. ShowShadow returns early when shadows are disabled and otherwise toggles it as well. In Awake-style setup, when WayPointPath is null, it searches its children for a PropWayPointPath. GetAniProperty exposes aniProperty. GetActorCount calls RemoveAll on null entries in m_listOnActor before returning the count. The comment on STATE_PATH_MOVE explains that points are read once so that a child path does not move with the prop. That comment only matters because of the child lookup.

I'm taking all of these out rather than keeping them behind flags, because none belongs to the intended prop behaviour. After this, EnableBlobShadow only records the flag and ShowShadow keeps its early return and then does nothing. WayPointPath has to be assigned explicitly. I'll trim the path comment to describe only the nearest-point start, the reverse flag and the stayTime per point. GetActorCount goes back to returning m_listOnActor.Count as it stands.

Things to check before I finish. Any caller of GetAniProperty elsewhere will stop compiling, so I need to search for it. Prefabs that set BlobShadow lose that reference, and any prop that relied on a child path without assigning WayPointPath will no longer move along it; both need a look in the scenes. Dropping the null cleanup means a rider that is destroyed without going through OnActorPropOut stays in the list and is still counted. I need to confirm the destroy path calls OnActorPropOut, or handle that case another way. The new prop tests should pin down the rest. Seating a character gives a count of 1 and picking it off gives 0. The prop plays its animation and looping sound while ridden and returns to STATE_IDLE with the sound stopped once the rider is gone.